The goods bill form does not build against the shared form-building helpers. Its calls for the payment-status image, the buyer dropdown, the cash sum field, the input box and the barcode grid column pass named arguments (label, isReadOnly, controlMargin, stickToData, mode, defaultFilterName, labelWidth, upperLimit, isTitleColumn) that those helpers do not accept in this form. Other document forms are being brought in line at the same time. The form should compile again and keep its intended behaviour: a required AMD-only buyer list, named controls, a 20-character barcode, and the same layout.

The form is built in code through helpers such as AddImageControl, AddDropDownControl, AddNumericControl, AddStringControl and the grid's AddDropDownCommentColumn. Several of these calls use parameter names and options that the helpers here do not offer. The control identifier is passed as label: on the payment-status image, the cash sum and the input box. The image call also passes isReadOnly, controlMargin and stickToData. The buyer dropdown passes a positional false, a mode: argument built from Contracts(loadModes: "", currCode: "AMD"), and defaultFilterName: "Buyer". The input box uses labelWidth: and controlHorizontalAlignment:. The barcode column uses upperLimit: and isTitleColumn:. Because these calls do not match the helpers, the form does not compile. The same pattern appears in the other document forms that are changing alongside this one, where calls also move to the older shapes: a leading null container, prefix:, name:, glyphKind:, and properties set after the call.

I plan to fix each call site rather than widen the helpers. Adding back label, isTitleColumn, defaultFilterName and the rest would affect every form that uses them, and the neighbouring forms are being fitted to the existing signatures, not given new parameters. For the identifiers I use name:, which keeps "PaymentStatusImage", "SummaCash" and "InputValue" the same. That matters if anything looks those controls up by name, which still needs a check. On the barcode column, upperLimit: 20 becomes length: 20, so the 20-character limit stays.

The buyer dropdown needs the most care. The positional false goes away, and the Contracts source is passed as idv: and built with currCode: "AMD" only. isRequired: true stays, so the form still cannot be saved without a buyer, and the list is still limited to AMD contracts, as the comment above the call says. Two things do not carry over: the explicit empty loadModes, and the "Buyer" default filter. I think Contracts treats an absent loadModes the same as an empty one, but I should confirm that in its constructor. Losing the default filter may change which contracts the list shows first, and someone should look at that.

The input box moves from named labelWidth/controlHorizontalAlignment to positional arguments: false, 0, HorizontalAlignment.Stretch, then name:. I read these as the read-only flag, the length and the alignment, going by the other form that calls AddStringControl(group, caption, false, 20). That means the explicit label width of 110 is no longer passed, and the caption column may resize. The hotkey text in the caption, built from ParametersService.MTBillInputValueHotKey(), stays as it is. On the image control, the three flags go away and only the size, menu mode, load-dialog mode, stretch, alignment and name are kept. Whether its margin and data binding still look right depends on the helper defaults, so I need to check that on screen.

The event wiring after these calls does not change. That covers ClickDropDown and EditValueChanged on the partner, PreviewTextInput on the input box, IsOwnProcessingClickDropDown and Width 120 on the barcode column, and the collapse of the added-bonus row. isTitleColumn is dropped from the barcode column. If the title-column role matters to the grid, it may need to be set on the column afterwards, as the other forms now do for ReadOnly and IsTextEditable.

A check should first show that the project builds. After that, it should open a goods bill and confirm several things. Saving without a buyer is refused. The buyer list offers only AMD contracts. The barcode cell accepts at most 20 characters. The controls named PaymentStatusImage, SummaCash and InputValue can be found by those names. The input row and the status image sit where they did before.